The test scene offers only the plasma gun. Every weapon preset fires PlasmaBullet with fixed damage (20), speed (40) and firerate (300), and only the plasma bullet gets a pool. The other weapons therefore cannot be picked up, switched to or tested in combat. Each weapon should fire its own bullet with its own stats.

In this part of the scene setup, each weapon preset hard-codes bulletName "PlasmaBullet", damage 20, bulletSpeed 40 and firerate 300, whatever w.name is. The only bullet among the pool items is "PlasmaBullet", with a count of 40. A rocket launcher or railgun preset would fire plasma bullets, and all its numbers would be the plasma gun's. I want the preset to read its bullet, damage, speed and firerate from the weapon table entry `w`. I also want to register one pool per bullet type by iterating the bullet list, rather than adding more hard-coded Items calls that could drift from that list. Weapons that share a bullet, such as the shotgun, machinegun and plasma gun, must still end up with a single pool, so the pools come from the bullet list and not from the weapon list.

Lifetime, spread and flame colour stay as they are. The weapon table and bullet list and the prefab building change alongside this. A test should pick up each weapon and switch between them. It should then check each weapon's damage and fire rate, for example about 5 to 6 machinegun shots in half a second at 600 a minute, and the rocket's 50 splash damage.